Two behaviours on the jog and tracking pages are wrong, and the tests do not catch either. First, with X reversed, holding Up then Right and letting go of Up makes the X axis turn around and jog towards positive positions, because the speed sent when a key is released ignores the reversal. Second, the STOP button on the tracking page only stops the X stage, so a Y jog keeps running. STOP should stop both axes, and releasing one key should keep the other key's direction. Tests should pin down both.

Today the joystick grid's key-release path calls OnMoveRequest with the raw SpeedX and SpeedY. OnKeyDown applies the ReversedX and ReversedY factors, but the release path does not. So with a reversed axis, the first key-down sends the right sign, and any later key-up that leaves another key held sends the wrong one. BtnStop_Click reads the axis from the sender's Tag and calls Cmd_ST on that axis only. BtnTrackingStop is tied to X, so on the tracking page Y is never stopped. The fixes go in the grid control and in the form. I make the release path use the same sign expressions as OnKeyDown. I make the stop handler also stop Axe[1] when the sender is BtnTrackingStop. A second STOP button for Y would be another option, but the page has only one STOP, and users expect it to stop everything.

The jog test already sets reverse X and speed 4 and presses Right. I will press Up first, then Right, then release Up before polling, so that the release event is what sets the X speed. Only the reversal on the release path keeps GetRawEncoderPos() going below -0.5. Without the fix, the encoder goes positive and the poll never ends.

For STOP, I add a step to the tracking test after the X stage is referenced. I start a closed-loop MoveAbsolute(-10) on axis 0 and a DoJog on axis 1. I wait until the two axes report MovingClosedLoop and Jogging, so that the stop really interrupts motion. Then I click BtnTrackingStop and require ReadyClosedLoop and ReadyOpenLoop within 3000 ms. The step then hands back to the existing motor-off teardown.